The RTD settings window misbehaves in three ways. Opening a second module's window redirects the first window to the second module, so its settings go to the wrong device. On Modbus, the 7013 and 87013 should list only data format 2 and show it, but one lists all four formats and the other lists nothing. A module whose type code is not in the list fails when its other settings are written, instead of keeping its type code.

`gIO` in `UI_RTD` is static, so every window shares the last `CIO` passed to a constructor or to `LoadConfig`. If a second window is built while the first is open, the first window reads and writes the second module. I'm making `gIO` an instance field because each window should own its module. I'd rather not re-pass the `CIO` before each use.

In the two model branches that fill `cboDataFormat`, one adds all four formats whatever the protocol. The other adds them only when `useProtocol < 1` and leaves the list empty otherwise. For a non-zero protocol, both should list `Var.formatString[2]` alone. This breaks the selection logic, which assumes the list is [format 2, format 0] and maps FF format 0 to index 1. With one entry that index doesn't exist. So format 0 may pick index 1 only when more than one item is listed, and a 7013 on Modbus with FF format 0 then shows format 2. `btnSetting_Click` indexes `cboTypeCode.Items[cboTypeCode.SelectedIndex]`. When the module's TT isn't listed, the index is probably -1 and the lookup throws. In that case it should fall back to the module's own TT.

The tests should check four things. Opening a 7033 window inside a 7013 window's callback must not stop the 7013's format, type code and sample from reaching its own module. A 7013 and an 87013 on Modbus must each show only format 2. A 7013 with `tt=83` must keep TT 0x83 and get FF 0x03 after choosing format 3 and pressing `btnSetting`.